Weapon damage values and physics layer numbers are hard-coded as bare numbers throughout the weapon code and the scripts that react to hits. The bullet layer 9 appears in many places, and each weapon's damage (10, 25, 75, 90, 10) sits inline in its fire call. This makes balancing awkward and error-prone, and a change to the layer setup could leave some scripts out of step. I want these values named and defined in one shared place, so tuning or reassigning layers is a single edit. In-game behaviour must stay exactly the same.

Right now the weapon controller passes literals straight into `WorldManager.instance.ShotBullet` and `ShotRocket`. The machine gun fires 10 damage, explosive machine-gun rounds fire 25, the simple rocket 75, the homing rocket 90, and each of the five shotgun pellets 10. Every one of these calls passes 9 as the layer. That same 9 also appears in the default parameters of the `WorldManager` shot methods and in the hit checks in `BuildingController` and `VechicleController`. Those scripts also use 8 for the drone, 11 for enemies and 14 for the mission area, and `MachineGunTower` uses 10 for tower bullets. Nothing ties these copies together except their having the same value.

I will use named values from a shared constants holder, the same `Constants` members the other scripts switch to, so the weapon layer and the layer the hit checks compare against come from one definition. I considered simply dropping the layer argument and relying on the default parameter. That does not work cleanly, because the boolean flags come after `layer` in `ShotBullet`, so it must be supplied whenever the flags are passed positionally. Looking layers up by name at runtime would also not work, because a default parameter value has to be a compile-time constant.

I am giving the machine gun and shotgun separate damage names even though both are 10 today, so the two can be tuned independently later. Each constant has to equal its old literal exactly. The shotgun still applies its damage per pellet across its five pellets. The bullet layer value also has to keep matching the layer configured in the project's physics settings. I still need to check how the unqualified names resolve inside the weapon controller, whether through a static import or local members, so the class compiles without shadowing anything.

A test should confirm that each weapon's damage and layer reach the shot methods with the same values as before. It should also check that a player bullet still registers a hit on a building and on a vehicle, and that tower bullets stay on their separate layer.